Tests that drive the app through AppHost repeat the same two-step dance every time they need a screen. They wait for the app to request a screen by name prefix, then start the last started activity by hand. The same setup also appears in connection settings, login, EForms, search and general settings tests. Login tests additionally copy the same credential-typing steps that LoginTests already has. This noise hides what each test is checking and invites slips when the pattern is copied again. I want opening a screen to be a single, clearly named host operation, and the login typing to be reused rather than duplicated.

Today each test that reaches a screen calls host.WaitForScreenAsync with a prefix such as "ConnectionSettings" or "Login". It then calls host.StartScreenAsync on host.StartedActivities.Last() to get the Activity it will poke at. LoginTests wraps this for its own use in a private LoginScreenAsync. It also has a private TypeCredentialsAndLogInAsync that types the user name into login_user_name and the password into login_editbox. In this file two tests, the untrusted-certificate one and the incompatible-server-version one, inline the same three calls with "test" and "test123", ending with a tap on login_btn_login.

The wait-then-start pair is really one idea: wait until the app asks for a screen, then open it the way Android would. So it belongs on AppHost, next to WaitForScreenAsync and StartScreenAsync, rather than as a private helper in one test class. I'll add OpenScreenAsync(prefix) there, with the exact same two calls inside. Behaviour then stays identical, including the reliance on StartedActivities.Last() being the activity the wait just observed. I'll drop LoginTests.LoginScreenAsync, because the new host method replaces it. I could instead copy LoginScreenAsync into each class or make it internal. But login is only one of many screens, and the other classes need "Search", "EForms", "GeneralSettings" and "TermsConditions" too.

For credentials, I'll make LoginTests.TypeCredentialsAndLogInAsync internal and call it from this file instead of repeating the typing. This assumes its remaining body still taps the login button. The inlined version here ends with that tap, and the tests below expect an alert right after. I should check that before relying on it. The connection-settings tests type into different fields, so they only get the OpenScreenAsync change. The call sites in the EForms, search and settings test classes need the same swap.

No new test is needed; the existing tests are the check. They should still pass unchanged. That includes the certificate-thumbprint prompt, the LOGIN_ERROR_INCOMPATIBLE_SERVER_MESSAGE alert, and the later screen waits.